Measuring commands such as "Measure SGTop" and "Measure Toe-Toe" fail on a drawing whose label table is still empty. The default label row is never created, so the lookup finds nothing, an exception is caught, and no label is placed. These commands should work on a fresh drawing.

Right now each routine guards its call to AddOrUpdateDataLabels with `xmlDataSet.DataLabels.Rows.Count > 0`. That guard is backwards for an empty table: the default row is only added when rows already exist. With nothing in the table, the later Select on `TextString ='Measure SGTop'` returns an empty array, rsX[0] throws, and the catch swallows it. The same thing happens in the Toe-Toe routine and in the QtyNetCut and QtyNetFill routines, while in the QtyAllToList routine the Select finds nothing and no station is listed.

Flipping the condition to "Count == 0" would fix the empty case, but a table that holds other labels would still be missing this one. So I check the actual need instead: call AddOrUpdateDataLabels only when a Select on that exact TextString returns zero rows. This also keeps a user's existing settings from being overwritten with the defaults. For QtyNetCut and QtyNetFill, each needs its own check.

Tests should cover three cases:
- an empty table, where the row is created and the label is placed;
- a table holding unrelated rows only, where the row is created;
- a table with a customised row already present, where that row is left unchanged.